Two editor preferences that users expect to keep are not saved as settings today. The first is whether drawing and moving snap to the grid while the grid is shown. The second is whether the sprite player panel is shown while a sprite-animated canvas is open. Both should live in the editor settings, default to off, and notify listeners when they change. The panel layout then shows or hides the player when the setting changes.

EditorSettingsCanvasEdit already holds canvas options such as BackgroundPatternSize and AutoSwitchOnGridVisibility. Each one is a property with a private backing field and a setter that raises an Ev…Changed event only when the value actually differs. EditorSettingsSpriteAnimation follows the same pattern for its thumbnail size. Nothing in either class records grid snapping or whether the sprite player is enabled. I add GridSnap to the canvas-edit settings and PlayerEnabled to the sprite-animation settings, both false by default, with matching EvGridSnapChanged and EvPlayerEnabledChanged events. I keep to the existing property-plus-event shape rather than a shared settings bag, because the layout and canvas code subscribe to per-setting events and the class's persistence probably picks up public properties this way. That needs a quick check.

The new layout generator's isShown shows the sprite panels only for a sprite-animated canvas, and the player only while it is enabled. So the layout rebuild has to react to EvPlayerEnabledChanged, and wiring that subscription up is work that still needs doing. Grid snapping only applies while the grid is visible, so the drawing and move tools must check both that setting and GridSnap. A test should pin down that setting the same value raises no event, that a real change raises exactly one, and that turning PlayerEnabled on adds the player to the generated structure for a sprite-animated canvas but not for a frame-animated one.